When the ETABS run is started again from the drawings file written on exit, each story's slab should keep its own name and views, and so should the wall stack. Today, slab drawing made earlier in the run can leave the wall stack's views under the mat member type. A re-run then rebuilds them differently from the first run.

In cDetObjMatRC, GenerateNewView and the routine that records bar extents for editing both set MemberType = MemberTypes.Mat on cAppDet.CurrentDetObj. They never make the mat the current object. So the type gets stamped on whatever object was current before, probably the wall stack or another member. That object's views then end up keyed under the wrong member type, and they do not come back the same on a re-run from the drawings file.

The fix is to assign cAppDet.CurrentDetObj = Me before setting MemberType in both places. That way the type always lands on the mat itself. I am not going to follow the pattern the beam class had, which only assigned Me when nothing was current, because that leaves the same leak in place. The beam class is being changed to assign Me unconditionally as well.

Other members that set MemberType on the current object probably need the same check. The test should capture the slab and wall stack captions and view IDNames after the first run, and assert that they come back identical after closing and re-running from the drawings file.